The tutorial job tests tap a footballer's icon by building a pointer event by hand and calling the icon's handlers directly. They should tap the icon through the same scripted play commands the other steps use, so the tests exercise the real tap path.

Right now TapIcon in the tutorial tests looks up the footballer's icon with GetIcon(false), makes a PointerEventData with a null event system, and calls OnPointerDown then OnPointerClick on it. That pokes the component directly rather than going through whatever routing a real tap takes. It is also the only reason the file needs UnityEngine.EventSystems. The team and super-train tests have the same hand-rolled sequence, so I am changing all of them together. The team tests also add a Canvas to MainScene by hand, and that probably becomes unnecessary once taps go through the play commands.

I will replace the body with Play.Do("tap " + Play.PathOf(icon)), which resolves the icon by its scene path and taps it the way the scripted play does. The EngineHost.Run(0.5f) after the tap stays as it is, and the EventSystems using goes. The tests still need to reach the same tutorial steps after each tap, the footballer detail in particular. That catches the case where PathOf gives an ambiguous path or the tap never reaches the icon.